After a time-cuo record is synced and deleted, the related ConnectingBits record still holds its timeCuo link. A later drop signal can then pick it up and sync the same data again. Clearing the link should stop the duplicate sync.

Once a TimeCuoInfoCom entry is handled, the code removes it by _id. It then tries to clear the matching ConnectingBits entry by setting "timeStamp" to an empty string. The comment above that call already says the link is read from timeCuo, not timeStamp. So the field that matters is never cleared, and the connecting record keeps pointing at a time-cuo. The removal comment states the aim: keep the data from being synced twice by a later drop signal. Clearing the wrong field defeats that.

The fix is to set "timeCuo" to empty instead, and drop the comment that describes the mismatch. I am not also clearing timeStamp, because nothing here shows it needs resetting. I still need to check that the readers treat an empty timeCuo as having no link. A test should run one sync and then a second drop signal, and confirm the second signal does not re-sync the same record.